In the project tree panel, several things do not work. The save button in the panel does nothing. Renaming an element in place is not checked against names that already exist, and edit mode is not cleared when the name box loses focus. Starting a drag from a tree element is unreliable. Users need these to work so they can save, rename, and reorganise rooms and floors from the tree.

Right now the tree control only wires DragEnter, Drop and MouseMove, plus the room-unlink handler. It never sees mouse-down, so the point where a drag starts is probably never recorded. I'll hook the existing treeView_MouseDown to PreviewMouseDown rather than MouseDown, because child elements such as the editable text block probably mark the bubbling event handled. BT_ProjectSave has no click handler. Saving already belongs to MainWindow.BT_ProjectSave, so I'll just forward the click through the SaveNeeded event instead of copying the save logic into this control. I still need to check that MainWindow subscribes to SaveNeeded.

The handlers for renaming already exist: UC_IsKeyboardFocusWithinChanged, TreeView_CheckIfAlreadyExisting and TreeView_EditableTextBlockLostFocus, which resets isEditableTextBlockInEditMode. Nothing attaches them to the per-element UC_EditableTextBlock, because those blocks come from the item template. I'll attach them in a Loaded handler on each element's panel. The XAML template must reference that handler, and the panel must contain at least one such text block, since First() throws otherwise. Loaded fires again every time an item is shown, for example after collapsing and re-expanding a node. So each subscription is removed before it is added, which keeps handlers from stacking and firing more than once. A test should re-expand a node several times and confirm that a duplicate name is reported only once, that edit mode clears on lost focus, that the panel's save button triggers a save, and that a drag can start from a room or floor.